The application cannot run under Mono (for example on Linux). Finding the FTDI counter's port goes through WMI, which is not implemented there, so port discovery fails before any device is found. Serial data events also need to arrive reliably on Mono once a port is open. Without these fixes the counter hardware cannot be used off Windows, and it needs to work there too.

Today the candidate search builds a ManagementObjectSearcher over Win32_PnPEntity. It filters on the serial-port ClassGuid and Manufacturer "FTDI", then keeps only the entries whose PNPDeviceID contains "VID_0403+PID_6001". Under Mono, System.Management throws NotImplementedException, so the whole method fails. I'll wrap the WMI query in a try and catch that specific exception. In the catch I'll fall back to SerialPort.GetPortNames() and treat every port as a candidate. That works because TestPort already probes each candidate and picks out the real counter. I won't catch a broader exception type: on Windows a real WMI failure should still surface rather than quietly fall back. One edge case is a failure partway through enumeration, which could leave candidates with some WMI names plus every port name. That is acceptable, since TestPort filters them all anyway. The Jalmeno port lookup elsewhere gets the same guard. Its fallback is empty, because that unit's port is named in the settings.

The second problem is that Mono's SerialPort probably does not raise DataReceived reliably. So, right after SerialComm.Open(), I'll register the port and its handler with a SerialPortEvents.Watch helper, and the FlashGrow20 port code does the same after every Open. A test should pin down three things: the fallback returns all port names when WMI throws NotImplementedException, the Windows path is unchanged, and DataReceived handling fires once per chunk of data rather than twice on Windows.